The client services for the stock API can list corn weighings that lack a quality analysis, but they cannot fetch one scale by its id. Screens that read a scale's weight need the scale's record, including its correction coefficient. The lookup should return null when the scale does not exist.

Today this static service class wraps a single endpoint. ListaPesagensDeMilhoSemAnaliseDeQualidade calls RestClient.Get against "EstoquesAPI/Pesagens/MilhoSemAnaliseDeQualidade" and turns the list into an array. New code elsewhere, such as a serial scale reader that takes a BalancaDTO and reads "EstoquesAPI/Balancas/Leitura" by its Id, needs the scale object first. Nothing on the client side fetches it yet.

I'm adding ConsultaBalanca(sessionId, idBalanca). It follows the same one-line shape and calls RestClient.Get<BalancaDTO> on "EstoquesAPI/Balancas/Balanca" with the id. That way callers get the same error handling RestClient already gives. Like the existing method, it takes sessionId but doesn't use it. The file needs a DataTransfer.DTO import. The doc comment promises null for an unknown id, so I still need to check how the server and RestClient.Get respond to a missing scale. A test should check that a known id returns its scale and an unknown id returns null rather than throwing.